Loading a saved settings file fails with a format error on filtercontents1 to filtercontents5 lines, even when each entry has the ten comma-separated columns it needs. Saved filter rows should load again, and rows with too few columns should still be rejected.

In the line-parsing loop, the filtercontents case throws a FormatException with LineDataStr when UBound(Datas) < 9, and only then adds DataStr to Contents. But the Datas in that loop is probably the split used to pull ParaStr and DataStr out of the whole line, not the comma-separated columns of DataStr. If so, it has far fewer than ten elements, and good rows are rejected. I could split DataStr on commas right there and check it. But each row in Contents is already split on "," later, where For j = 0 To 9 fills Rows. So I'm dropping the early check and relying on that later loop, with a comment saying ten columns are required per row and that fewer throw.

One thing changes with this. A short row probably fails when indexing Datas(j) in that later loop, so the error type may no longer be FormatException. I need to check how the caller catches and reports load errors. Tests should show that a filter row with exactly ten columns loads, with FilterItemCount matching the number of rows. They should also show that a row with nine columns still makes loading fail.